Guided-tour coroutines that wait for a popup get the popup back through a callback that isn't typed to the popup they asked for. Every caller casts the result to the type it already passed as the generic argument. The tours should receive the popup already typed, without redundant casts, so a mismatch between the requested and the expected popup type is caught when compiling instead of at run time.

Each step of the aircraft-buying tour calls `WaitForPopup<T>` with a popup name and a callback. Inside the callback it casts `result` to that same `T`, for example `(AircraftBuyingUpdater)result` or `(PlaneAcquisitionTypeUpdater)result`, before storing it in a field. The `BuyAircraftGuidedTourLegacyOld` class has the same pattern for the updater, list and parameters popups. The casts exist only because the callback's parameter is probably declared with a base or object type rather than `T`. So the generic argument tells the helper what to look for but doesn't flow through to the caller. I'm making the helper's callback take `T`, which is a change in the shared base and not here. After that the casts are redundant, and I drop them so each assignment reads as a plain `result`.

I prefer this over keeping the casts or switching to `as`. With the casts, a wrong cast still compiles and only fails when the tour runs. With `as`, a wrong type would quietly become null and break later, for example at `aircraftBuyingList._loading`. When the popup is never found, the callback isn't invoked and the field stays unassigned. That behaviour doesn't change here.

Every other caller of `WaitForPopup` across the project still needs a look. Any caller that relied on the looser type, or that passes a type unrelated to what it assigns, will now fail to compile and must be fixed. A test should check that each tour step still ends up holding the correct popup component after the wait, and that the tour classes build without casts.